Under Mono, codes imported from a codes file through Options, Codes, File do not last. The dialog reports "Codes updated successfully." and the import works for the rest of the session. When the program starts again on the same home, though, the codes are gone or wrong. Under .NET Framework each code keeps its own stored value. Under Mono the per-code settings are not kept apart, or are not read back from where they were written. Imported codes need to come back exactly as they were after a restart, on Mono as on .NET Framework, so that advisers do not have to import them again.

Each code's settings live in a CodeSettings, an ApplicationSettingsBase whose SettingsKey is the code class's name. Under .NET Framework the local file provider folds that key into the section name (group.key), so each code has its own section. CodeSettings has no SettingsProvider attribute, so under Mono it gets Mono's stock provider. That provider ignores the key, so every code instance reads and writes the same section. It also saves under a different name than it reads, the problem GroupSettingsProvider already works around for the grouped settings. The result is that imported codes do not come back from disk on a second start.

I don't want a separate provider just for codes. I'll mark CodeSettings with SettingsProvider(typeof(GroupSettingsProvider)) and teach that provider about the key. A complication is that Mono apparently leaves SettingsKey out of the context it hands the provider. So the CodeSettings constructor has to put it into Context["SettingsKey"] itself, right after setting SettingsKey. GroupName then builds the section name from the SettingsGroupNameAttribute if the class has one, otherwise from the type's FullName. CodeSettings probably has no such attribute, so it gets the FullName. The fallback no longer reads context["GroupName"], since the code classes need a stable name.

The key must be appended only under Mono. On .NET Framework the base provider already adds it, so appending it there would give group.key.key and break existing stored values. GroupName therefore takes a mono flag. In SetPropertyValues that flag comes from the MonoFiles() map being non-null. In GetPropertyValues I'll call MonoFiles() first for the same check. The order matters: in SetPropertyValues the group name is now computed after MonoFiles(). An empty or missing key falls back to the plain group name, so grouped settings classes without a key behave as they do now. I should check that the other classes already on this provider don't set a SettingsKey that would suddenly change their section under Mono.

The test has to drive the real flow end to end. It logs in, writes the current codes to a temp codes file, and blanks the codes to mimic an earlier session. It then goes through Options, the Codes page's File button and the file chooser, and checks that the message is "Codes updated successfully.". Finally it starts a fresh ProgramContainer on the same home and asserts the code strings equal the imported ones, in order. The temp file is deleted in a finally block.